When the stored BOESystems XML is corrupt and the setting is locked (users cannot change it, or the list is read-only), the recovery path keeps retrying forever instead of returning. Loading should finish with a harmless empty entry so the application keeps working.

Today the catch block logs that the BOESystems XML is corrupt. It then calls SerializeBoeSystems with an empty list and reads back through DeserializeBoeSystems. The existing comment already admits the flaw. When the setting is locked, the write does nothing, the corrupt XML stays, and the read fails again. So the recursion only ends once the write succeeds or throws. Under a locked setting it probably runs until the stack overflows.

I'll check for the locked case before writing. That means BOESystems.AllowUserChange is false or ReadOnlyBoeSystemsList.Value is true. In that case I return a one-item list holding a CoBoeSystemInfo with an empty SystemId and Active set to true. I won't try to make the write work, because a locked value is deliberate. I also won't add a retry counter, because retrying can't help when the write is a no-op. The unlocked path stays the same. A test should feed corrupt XML with the setting locked and assert that the call returns that single placeholder without looping.